The DPS mark step in the relay command factory fails to compile against the current RelayStateRecorder. Its call names the boolean argument isCoreDps, which probably no longer matches the method's parameter name. The build must pass and the core-DPS mark recording must behave as before.

Right now, before the mark commands are built, the factory records dpsMarkChannels in RelayStateRecorder.UpdateDpsStateArray. It passes DpsRelayState.DUT_FParameter_FasterMark and isCoreDps: true. That enum member is an alias of ISMARK, so the state written does not change. The problem is probably the named argument itself: the recorder's third parameter seems to be a bool under another name. I could rename that parameter in the recorder to isCoreDps. That would touch a shared signature, and other callers may already use its current name. Passing true by position keeps the call tied to the parameter's place, not its label. I still need to confirm that the third parameter really means the core-DPS flag and that no optional parameter sits before it.

The same call in the other relay factory needs the same fix. The surrounding namespace moves for PatternVersion, HardwareAbstractVersion and ChannelMapType belong to the same build repair. A test should check that after the mark step the recorder holds the ISMARK state for those channels with the core flag set. It should also check that GetDpsRelayCmdsByChannel returns the same commands as before.